The report type enum carries dozens of alias names that all share a handful of values: Report, SimpleReport, MobileReport and AQL all mean Query; Widget and View mean Custom; Url means Extern. The code in the report editor reads as if these were distinct types, for example in checks that test Report or SimpleReport. Because several names share one value, converting a type to text is also unreliable. The aliases should go, and every caller should name the type it actually means, with the editor's visibility and clean-up rules behaving exactly as they do now.

Today this editor class spells report types by their aliases throughout. The Query SQL check skips Widget reports. The type-change handler keeps the query only for Report or Widget, keeps the Url only for Url or widget reports, and clears the view when moving into or out of View. The AnalysisMode handler, the help index lookup and IsEligibleForOfflineExec all test Report or Widget, and the property visibility switch uses Undefined, View, Url, SimpleReport, MobileReport and Report. The object view list is filled only for View. Every one of these names is an alias in the enum: Undefined for Unknown, Report/SimpleReport/MobileReport for Query, Widget/View for Custom, Url for Extern.

The root problem is the enum itself. Many names map to a handful of values, so a check such as "type == Report || type == SimpleReport" looks like two types but is one comparison made twice. Widget and View are both Custom, so "not Widget" and "not View" are the same test even though the comments suggest separate cases. Enum.ToString on a value with many names is also not predictable in .NET, which matters wherever type names are shown or parsed back. Once the aliases are removed from the enum, each use has to name the canonical member.

For this file I am swapping each alias for the value it already equals, and changing nothing else. Report, SimpleReport and MobileReport become Query; Widget and View become Custom; Url becomes Extern; Undefined becomes Unknown. The compiled comparisons stay the same, so behaviour does not change. I could also merge the checks that now read "Query || Query" into a single comparison, and rework the View/ObjectView branches, which now both depend on Custom. I am leaving that for later so this step stays a pure rename that is easy to review against the enum's old alias table. The existing comments still speak of widget, View and Url reports. They still describe the right values, so I am leaving them as they are.

Some cases need care. The type-change logic reads report.Type before base.ChangeMember runs, and it clears the view only when moving into or out of Custom. Re-selecting the same type still keeps the chosen view, because the old and new values are compared as before. IsWidgetReport stays in the Url condition, so a widget report that is not Extern keeps its Url. The "View" property is visible only when the type is not Custom, and "ObjectView" only when it is; that matches the old View tests exactly.

Other callers need the same treatment, and some need a closer look than a plain rename. Stored TYPE strings that are parsed with Enum.Parse, for example "INTERNAL", "EXTERNAL" or "SQL", will no longer parse once the aliases are gone. That persisted data and the option lists built from type names still need checking. The same goes for places that used aliases with no clear meaning, such as ADF, which map to Unknown; their new behaviour should be confirmed there rather than assumed.

Tests should show that nothing observable changes in this class. Property visibility for each canonical type (Unknown, Query, Custom, Extern, NativeSql) should match what the aliases gave before. A Custom report should keep its Query after a type change, while a NativeSql or ObjectView report should lose it. Switching into and out of Custom should clear View, and re-selecting Custom should not. IsEligibleForOfflineExec should be true only for Query and Custom.